The local variable holding the marshalled size of SystemCharacteristics in the ENGINE_STATUS reader is misspelled ("Characterstics"). That makes the code harder to search and read next to the correctly spelled struct and byte-array names. It should be spelled consistently, with no change in behaviour.

The reader opens the ENGINE_STATUS memory-mapped file and computes Marshal.SizeOf for SystemCharacteristics into a local named systemCharactersticsSize. It then divides the leading Int32 by that size to get systemCount, and reads that many chunks of that size, pinning each with GCHandle. The name is missing an "i", unlike systemCharacteristicsBytes beside it and the type itself. Anyone grepping for "Characteristics" misses it.

I'm renaming the local to systemCharacteristicsSize and updating its three uses: the declaration, the divisor for systemCount, and the ReadBytes argument. It is a local, so nothing outside the method can depend on the name and no other files need touching. I could leave it, or add a comment, but a plain rename is the cleanest fix. The division, the loop and the pinning stay exactly as they are. The compiler catches any missed use, so no new test is needed. Existing tests of the count calculation, where a trailing partial entry is ignored, should still pass unchanged.